The test harness always starts the game server with nothing persisted, so no test can check what happens after both the client and the server restart. A returning player's id, nickname and saved progress should be shown to survive a server restart, the way the server behaves when start.sh launches it. Tests need a way to opt into that persistence.

Today Harness.start picks a loopback port once and calls GameServer.Server.Start with the url, version "1" and the notice and candy values. Only after that does it make a fresh gametest_ temp folder for data_path. Because the server gets no storage location, its accounts last only as long as the process. The login test can restart the client, but it cannot show that the server still knows the id after its own restart. I want an optional a_save flag, off by default. When it is set, the server keeps its accounts in server.json inside data_path, the same file start.sh uses. Existing callers then stay unchanged and keep starting with no saved file.

data_path must exist before the server starts, so I move the folder creation to the top of start. Each start still gets a new folder, so a restart that re-enters start would lose the file. The test should instead restart the server directly with the same server.json path. It should then check that check_id.php returns ErrorCode 0 for the old id and that the nickname and the updated sausage count survive.